The UI code no longer agrees with the current RallaTo text alignment API. Vertical centering is written as VAlign.CENTER, and some dialogs use mixed-case members like HAlign.Center and VAlign.Top. The calls need to match the library's current names so labels and captions build and keep their centered layout.

In this control the caption's text field sets hAlignment to HAlign.CENTER and vAlignment to VAlign.CENTER. The library's vertical enum now names its middle value MIDDLE, so the vertical CENTER reference probably no longer resolves. HAlign.CENTER still seems valid, since the files changed alongside keep using it. My fix is a rename to VAlign.MIDDLE with the same meaning. I will not add an alias to the library or hand-compute offsets, because the intended alignment is unchanged. The caption's shadow color, shadow offset and position stay exactly as they are.

The same rename applies to every label, text field and button that uses VAlign.CENTER, and the dialogs need HAlign.Center and VAlign.Top changed to the uppercase forms. While I am here I am dropping the using directives this file no longer needs: Display.Events, Display.Realigners and Display.Text. I still need to check that nothing here depends on them. A build across the project should turn up any references I miss. A layout check should confirm the caption still sits vertically centered.